The rate-us popup still talks to the old game's managers: GameManager, the TranslateManager string table, TimerManager and the old UI manager. It needs to run on this project's own services. It also misbehaves. Its texts are never filled in, and both platform layouts stay on screen. Clicking a star doesn't light the stars before it or change the face. The chosen rating is never recorded, so low ratings aren't reliably sent to feedback and high ones aren't reliably sent to the store. The popup should work end to end: localized texts, one layout per platform, correct stars and face, and the store opened at most once.

Right now the panel takes its state and services from the old game. The rating data comes from GameManager.Ins.RateAndroidData and the "rated us" flag from GameManager.Ins.GlobalData.IsGiveStarUs. The face sprites come from GameManager.Ins.AllAtlas, and the store URL and smile colours come from GameConfig.Ins. Texts go through TranslateManager with LanguageType keys. The delayed close uses TimerManager.ShowAfter, and the low-rating feedback opens Panel_Rating through UIMgr. None of this fits the project's Mgr-based setup. I'll move each piece onto what the project has: Mgr.localizationMgr for the language and strings, and PlayerStatic's rated mark in place of IsGiveStarUs. The one-shot delayed close goes through SupportBehavior.inst.AddCbAfter. The store page, the colours and the rating state need plain static homes, so GameConfig gets MarketURL and the two smile colours, and the popup data becomes a small static instance. The feedback path opens AdvicePanel through Mgr.uiMgr.Add.

The behavioural faults have separate causes. Init as it stands goes straight from base.Init to AddListener. SetUpRateData and JudgePlatformToShow exist but Init never calls them, so the texts stay empty and neither platform's transform is removed. I'll call both before AddListener. The comment in Init says every showing is a fresh instance, so doing this per Init is correct.

The star handlers are the subtler part. A star is either at scale 1 or at 0.8. OnClickStar1 through OnClickStar4 only grow the earlier stars when their scale is below 0.8f, which a star resting at 0.8 never is. Clicking star three after a fresh open therefore leaves stars one and two small. The test should be "not yet full size", so each of those checks becomes below 1f. OnClickStar0's checks on the later stars (above 0.8f, then shrink) are already right, and I'll leave them.

No handler calls LightUp, so the face never changes and the button label never switches. Nothing writes the star count either. The Android button compares Star against 4, and JumpToMarket compares against 4 as well, but both read whatever value was there before. I'll have each handler call LightUp with its index and have LightUp set Star to num + 1, so the rating is recorded in the same place that draws it. LightUp's button label currently reads GameConfig.Ins.RateBtnText. It should use the localized RateBtnText1 when num is 3 or more and RateBtnText0 otherwise, so it matches SetUpRateData. Since beforeColor and rateColor are both set to SmileSubmitColor, the face always resolves to the "0_" sprite family. It is loaded with Resources.Load now, and whether those sprite names sit under a Resources folder still needs a look. DestroySelf becomes the project's DestroyGameObject.

The double-store guard has to keep working. Both rate buttons open the store and set the rated mark before the delayed close. JumpToMarket in Close opens the store only when the mark is unset and Star is 4 or more. Setting PlayerStatic's mark before DoMaskAnim keeps that ordering. The below-four branch opens the feedback panel and closes at once, without the store and without the delay.

Tests should click a star on a fresh panel and check three things: every earlier star reaches scale 1, every later one is at 0.8, and Star equals the clicked index plus one. Through the test's OpenURL log, they should check that a four- or five-star submit opens the store exactly once across the button and the close, and that the rated mark ends up set. A three-star submit should open the feedback panel and never the store. The button text should follow the threshold at the fourth star, and on each platform only that platform's layout should remain.